The result type of the lane crossing test in LaneCrossingChecker has an unreadable name, q5Q7. That makes the crossing-cost code in EdgeCrossingCostExtension hard to follow and review. The type should carry a name that says what it holds, with behaviour unchanged.

In EdgeCrossingCostExtension, for each crossing lane, the code finds the edge crossing with FindEdgeCrossing. It then calls crossinglane.uWeC().aWet(lane, edgeCrossing, enterInterval, exitIvalPrev) and stores the result in a local, crossingType, whose declared type is LaneCrossingChecker.q5Q7. The name q5Q7 says nothing about what the value means. The local's own name suggests it describes what kind of crossing the test found, so I am renaming the nested type to CrossingTestResult. That sits beside the existing nested type RequestCrossing. This is a pure rename: no values, members or logic change. The calls uWeC and aWet also have unclear names, but I am leaving them alone to keep this change small.

Because this is a declared type, the nested type's definition inside LaneCrossingChecker must be renamed too. So must every other place that still refers to q5Q7, probably including aWet's return type. The compiler will flag anything I miss. No new test is needed beyond the existing suite still building and passing unchanged.